In Zap Constructions, the idle hint hand always asks the adaptive learning manager for the difficulty level, even outside adaptive learning mode. In normal mode, the 5-second hint at difficulty 1 should follow the player's own chosen difficulty.

Right now, the loop over objectPremotionHand sets each hand active when AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() is 1 and floatIdleTimer is over 5 seconds, or when floatIdleTimer is over 10 seconds. The existing comment even notes that the adaptive manager is queried in normal mode too. That means a normal-mode player's early hint depends on adaptive state that has nothing to do with their chosen level. My fix is to branch on GameSetting.IsAdaptiveLearningMode(): use the adaptive level in that mode, and otherwise parse GetPlayerCurrentDifficulty() with int.Parse.

I'll keep the existing precedence, where && binds tighter than ||, so the 10-second fallback still applies at every difficulty. I'll also drop the outdated half of the comment. int.Parse assumes GetPlayerCurrentDifficulty returns a numeric string, which probably needs a quick look. The Zap Constructions test is changing too. It now answers by tapping TapButtonRight once per unit and then submitting, rather than dialling. It should still check the score and the correct count across a correct answer, a wrong answer, and the finish.